The map-select state no longer compiles. The shared FSM state base class has renamed its fields, and this state still uses the old `stateID` and `exe` names. It should build against the renamed members and keep its current behaviour, like the other state classes.

Today this map-select state returns `stateID` from its transition check when nothing changes. In `Enter` and `Update` it casts `exe` to `SelectMapControl`. The base state class now exposes these as `m_stateID` and `m_control`. Other states are being moved onto those names: the map wait state, the lottery animation states, the SpeBattle states and the shop states. Their older names vary (`exe`, `controller`, `control`, `ID`). I could add aliases back in the base class, but that keeps several names for the same field. Renaming at each use site is the cleaner choice, and it matches the other files.

The edit is only a rename. The order of the exit, fade and move checks stays as it is. `Enter` still resets `next` to NONE and forces alpha back to 1. `Update` still polls `isExit` each frame. Any remaining uses of the old names in this file probably need the same treatment. A quick test should confirm that with no pending transition the state returns its own ID, and that setting `isExit` leads to EXIT.